The analysis-setting service has private helpers and locals whose names say nothing about what they do. The two helpers that refresh an existing Ct or relative-quantification setting carry a trailing "1", as if they were copies of the create-time initializers. Locals called flag and setting2 hide whether they track a found scanning step, a detected plate change or one per-assay melt setting. I want these renamed so a reader can tell what each one does, with no change in behaviour. The file is hard to maintain when the update path and the initialize path look alike.

The update path, the one that keeps the existing AlgorithmName and only refreshes stages, the baseline step and assays, calls InitializeDefaultCtAnalysisSetting1 and InitializeDefaultRelativeAnalysisSetting1. The "1" suffix makes them read like accidental duplicates of the create-time initializers. What they actually do is different. The Ct helper updates an existing CtAnalysisSetting: it turns S-curve fitting off and refreshes the related fields. The relative helper fills in the endogenous control list only when that list is null or empty. The names should say they update rather than initialize. So I'll call them UpdateDefaultCtAnalysisSetting and UpdateDefaultRelativeAnalysisSetting. Both are private static, so only the two call sites in this method need to change. I'll still search the project for the old names to make sure nothing else refers to them.

I could instead merge them with the create-time initializers, since they look similar. That would mean checking every field for differences, and the comment already says this variant deliberately keeps AlgorithmName. Merging would risk changing behaviour, and this task is only about making the code readable, so I'll only rename.

The melt method keeps a bool called flag while it walks the stages. It is set to true on the first step where IsScan is true, at which point maxTem takes that step's target and the inner loop breaks. The outer loop checks it to stop as well. I'll rename it scanFound. The loop logic stays exactly as it is. If no scanning step exists, maxTem stays 0 and minTem ends up as the target of the last step. I'm not touching that, and I'm not touching the First() call that throws when no analysable melt stage is reported. The foreach variable setting2 sits beside the outer `setting` and is easy to misread as it. Each item is one MeltAssayAnalysisSetting getting MinTem, MaxTem and a MinTm of 50.0, so assaySetting describes it better.

In the plate comparison, flag holds !plate1.AreEqual(plate2), computed while RenderSetting.EqualsComparer is temporarily set so render differences always compare equal. It then resets the comparer to null and returns the result. Calling it changed matches what the method returns. I'm leaving the ordering alone, including the known case where an exception from AreEqual leaves the comparer in place, because that is outside this rename.

No public surface changes, so no callers elsewhere should need edits, provided my search for the old private names comes up empty. Existing tests around default analysis-setting updates should pass without modification. Those tests should keep pinning down a few things. After an update, AlgorithmName is kept and S-curve fitting is off. For HRM or melt experiments, MinTem and MaxTem come from the step before the first scanning step and from the scanning step itself. The plate-change check returns true only for non-render differences and leaves EqualsComparer null afterwards. If those tests don't already exist, they're worth adding so the rename can be checked against them.